The Masks fade script keeps its Uni2DSprite reference in a field named "temp". That name suggests a throwaway value, but it is the sprite the fade-out and fade-in logic writes alpha to every frame. Give it a name that says what it is, in line with the tidy-up of short or vague names across the other scripts. Behaviour must stay exactly the same.

Masks caches the Uni2DSprite from its own GameObject in Start and keeps it in the private field temp. Update reads that field in two places. While fading out, it sets VertexColor to white with alpha 1 minus currentTime over timeItTakesToFadeOut. While appearing, it sets alpha to currentTime over timeItTakesToFadeIn. The field lives as long as the component, so "temp" is misleading and makes both branches harder to read. I'm renaming it to sprite, the same name I'm using for the local in SCSpriteAnimator.Awake, so it reads the same across the scripts.

The field is private, so this is a pure rename. The only references are the assignment in Start and the two VertexColor writes, and nothing outside the class can use it. Unity serialization doesn't care, because the field is neither public nor marked serialized. I'm not adding a null check or changing the fade math. A test only needs to confirm that the script still compiles and that fading out and in produce the same alpha values as before.